The handler that adds or removes the "Лояльность" button on the order edit screen when the plugin configuration changes carries redundant null checks and a pointless trailing return. Tidy it so the toggle logic reads plainly, with no change in behaviour.

Today the configuration callback disposes `_loyaltyBtnSubscription` only when `conf.PluginDisabled` is true and the subscription is non-null. Even so, it uses a null-conditional `?.Dispose()`, which adds nothing. The other branch runs only when the plugin is enabled and `_loyaltyBtnSubscription == null`, yet it checks for null again before calling `_operations.AddButtonToOrderEditScreen("Лояльность", OnLoyaltyButton)`. The lambda also ends with a bare `return;`. None of this is wrong, but each piece makes a reader wonder whether some concurrent or reentrant path needs it. Nothing in the callback suggests one does.

I'll keep the two guarded branches as they are, because they already make the toggle idempotent. I'll drop the inner duplicate check, the `?.`, and the trailing return. Behaviour should not change. A test, if one is wanted, should pin down that repeated enabled configs add the button only once, that a disabled config disposes it and clears the field, and that re-enabling adds it again.